When XML is downloaded from the JBoss server, the description XML is never loaded after the localization dictionary finishes. The other download mode does chain it. JBoss mode should load the description XML after the dictionary as well, so descriptions are available regardless of download mode.

In the non-JBoss branch, after a download completes, the code checks whether _hasLocalizationDict is true and the name matches XMLDictionaryName. If so, it follows up with a Download of XMLName using ReadDescriptionXmlPriv. The JBOSSSERVER branch only yields on XMLBundleManager.DownloadAndParseXML with GetJbossDownloadPath(name) and the parser, then stops. The comment even notes that this branch has no such chain. So in JBoss mode the description XML never gets read after the dictionary.

I'll add the same conditional follow-up after the JBoss download and update the comment to say both branches chain the description. I'll reuse Download rather than calling DownloadAndParseXML directly, which matches the existing branch. Download presumably routes through the current mode and so hits the JBoss path, but I should confirm that. The guard on name == XMLDictionaryName stops the description download from triggering itself recursively, as long as XMLName differs from XMLDictionaryName. A test should check that in JBoss mode, with a localization dict, ReadDescriptionXmlPriv runs once after the dictionary parses and not for other names.